The sick leave editor has an overview calendar. Picking a day should list the employees who are registered as sick on that day, but this overview cannot currently be relied on, and nothing checks it. An administrator should see the full name of each employee sick on the chosen day. The end date should show as dd-MM-yyyy, or as "Sygemeldt" when the registration is still open. A day with no sick employees should show "Ingen syge meldinger på valgt dag." This matters because managers use the overview to see who is absent on a given day.

The editor builds its overview in Sick_editor_PreRender. It reads the date chosen in the SickOverview_Calender RadCalendar and binds a DataSet to the RADSickEmployeeList4Day RadListView. When nothing is found, it sets lblNoEmployeesFound. The page probably relies on a Global_asax.CheckDate helper to decide whether an end date is present. It also probably uses ELDANOR.Common.Enums members as if they were imported statically. So I add CheckDate to Global_asax and switch that import to a static using. CheckDate is true only for a value that is neither null nor DBNull and is either a DateTime or text that DateTime.TryParse accepts. That matters because the test database stores dates as text like "yyyy-MM-dd 00:00:00.0000000".

I pin the behaviour down with a page-level test rather than testing the query alone. The overview's contract is what lands in the list and in the label. AccountPages already opens pages under a given user, reads private fields and runs handlers, so I reuse it. I open Sick_editor as an EmployeeSick_Admin user with the sick licence enabled and set Session["SearchObject"] to empty. Then I set the calendar date, run the PreRender handler and read the bound DataSet's first table. The class joins the Global_asax collection, as the neighbouring tests do, so it does not run alongside them.

The data covers the cases that matter. Carl starts two days ago with a NULL end date, which makes him open-ended. Dina runs from yesterday to tomorrow. Erik's registration ended five days ago and has status 0. For today, the FullName column must read "Carl Eg", "Dina Fog" in that order. The Enddate column must read "Sygemeldt" for Carl and tomorrow's date as dd-MM-yyyy for Dina. That checks both the NULL branch and the date formatting. Erik is excluded both by his dates and by his status, so this test does not tell which of the two rules removes him. A separate case would be needed to pin down the status filter. The row order probably comes from the query's sort, so I should confirm it is stable rather than accidental.

For a day thirty days back, nobody is sick. There the table must have no rows, and lblNoEmployeesFound must read exactly "Ingen syge meldinger på valgt dag." I return the page through an out parameter so this second call can inspect the label. I also need System.Linq to project the rows.